The upload code that reads the webservice reply wraps each JSON lookup of "id" and "errorMessage" in a needless cast to object before calling ToString. The page code does the same thing with a redundant string cast on an error message. These casts add noise and make the parsing harder to read. I want the same values read in plain form, with behaviour unchanged.

In three places the upload code parses response.Content with JObject.Parse. It then takes responseJson["id"] and responseJson["errorMessage"], casts each to object, and calls ToString. The indexer already returns a JToken, and ToString on it goes through the same virtual override whether or not the cast is there. So the cast changes nothing, and I can drop it and call ToString directly. The results still go through Convert.ToInt64 and Convert.ToString into idError. The existing comment holds as before: a reply missing "id" or "errorMessage" gives a null token, ToString on it throws, and the outer catch marks the upload as failed. I'm not fixing that here. This is a readability cleanup only.

On the page side, wsErrorMessage is built by joining two strings with Environment.NewLine. The (string) cast there is redundant too, so I remove it for consistency. A test should feed a reply with "id" and "errorMessage" and check that idError gets the same id and message as it does now. It should also confirm that a reply missing either key still ends the upload as failed.